In endless mode, once a player's best stage goes past the number of stage visuals, the landing after each fever has to show a stage that actually exists. The waves have to keep coming on every stage after that. The current test only seeds a high best stage and checks three landings, so it never shows that the game reaches this state on its own or that zombies return.

The current test writes "maxEndlessStage" to 9 through SecurePrefs before starting the game. It then triggers three normal fevers and checks that after each landing the level counter matches and the stage object at currentStageId is active. Seeding the pref skips the real path by which a save's best stage goes up. The test also never checks what happens after the landing, so a run where the stage shows but no zombies spawn again would still pass.

I am dropping the seeded value and playing five fevers from a plain StartGame, which relies on the game itself raising the best stage during play. Five is probably enough to pass the number of stages there are; that count still needs a check. On each loop, after the landing, the level counter and active-stage checks stay the same. I also wait until some zombie in Zombie.zombies reports ready, which pins down that waves resume on every stage, including the ones past the end. NoErrors still runs at the end, and the test's name and comment are updated to describe both behaviours.